On the recipe form, clearing the portions-per-container field (or typing something that is not a number) makes the totals calculation throw, so the ingredient and packaging totals and the recipe cost stop updating. A blank portion count should simply leave the container weight alone.

In the "Calcule Poids Conteneur" region, the container weight is LblPoidsTotalCalcule times TxtNombrePortionsParConteneur. Convert.ToDecimal is called directly on the text box, as the existing comment notes, so an empty or non-numeric entry throws. The work after this region, such as setting LblTotalPrix, probably never runs, and the figures on screen go stale while the user is still typing. I will parse the portion count with decimal.TryParse and only go on when that succeeds and the value is above zero. Then the container weight keeps its previous text, which matches what happens today when the count is zero. The parsed value is reused in the multiplication, so the text is not read twice. LblPoidsTotalCalcule is written by this code, so I leave its conversion as it is. I will also update the comment.

The recipe test should blank the portions field, then edit a packaging quantity. It should check that LblTotalLogistique and LblPrixCalculeRecettePourUnGramme still show the expected values, and set the field back to "1" afterwards.